When the rifle police enemy reaches the end of its patrol and stops, it starts a new rest every frame until it walks again. It then turns round erratically and idles oddly. It should take exactly one rest at each end, then turn and walk on.

Right now Update moves the enemy while walking is true. In the else branch it calls StartCoroutine(wait_for_it()) on every frame. wait_for_it may rotate by 180 when temp equals 1, sets the IsIdle animator flag, yields for 5 seconds and only then sets walking back to true. During those 5 seconds walking stays false, so Update keeps stacking coroutines. Each one does the temp check and rotation and has its own timer. The rotations and the later walking = true assignments pile up, and that is why the turns and restarts look random.

I'll add a waiting flag. The coroutine sets it at the start and clears it next to walking = true. Update only starts a rest when it is false. This is simpler than keeping a Coroutine handle and stopping it. It also leaves the rotation and temp logic alone. One thing still needs a look: whatever resets temp, and whether anything else ever calls wait_for_it. A test should check that exactly one rotation and one 5-second idle happen per patrol end.